In the console example, typing "calls" enumerates the proxy's active call list on the console thread. Meanwhile the window thread rebuilds that list whenever a Skype reply arrives. The two threads can collide, so the listing can fail or print an inconsistent set of calls. The "calls" command should list the current calls reliably while replies are still coming in.

The example starts a dedicated thread that creates the SkypeProxy and pumps messages, because the proxy's window receives its replies on the thread that created it. The main thread reads console lines. On "calls" it prints APIAttachmentStatus and ConnectionStatus, then does a foreach over proxy.GetActiveCallList() right there. The window thread rebuilds that call list on each reply. A reply that lands mid-enumeration can therefore modify the collection under the loop. That probably throws, or at least prints a half-updated list.

Rather than adding locks inside the proxy, I'll capture SynchronizationContext.Current on the window thread right after the proxy is created. The "calls" branch then uses Send on that context to run the enumeration and printing there. All list access then happens on the one thread that mutates the list, and Send blocks until the output is done, so console ordering is kept. I still need to check that Current is non-null on that thread; it should be if the proxy sets up a WinForms-style context. The "created" event already makes the main thread wait, so windowContext is assigned before first use. The two status properties stay read directly, since they are simple reads. A test should fire replies while "calls" is entered repeatedly and expect no collection-modified exception.